The LicenseState and LicenseType converters only report that they can convert from their own enum types. Anything that asks whether a string can be turned into one of these values, such as designers, property grids or config binding, gets told no. Both converters should accept string input.

Right now CanConvertFrom on LicenseStateConverter returns true only when sourceType is LicenseState, or when the base TypeConverter agrees. LicenseTypeConverter does the same for LicenseType. The base TypeConverter probably does not accept string, so callers that check CanConvertFrom before they call ConvertFrom never pass a string through. That breaks round-tripping text, for example from a property grid or serialized settings. The fix is to add string as an accepted source type in both overrides. I keep the enum check and the base fallback as they are. I could derive from EnumConverter instead, but that would change the behaviour of the existing ConvertFrom and ConvertTo, and I only want to widen what is accepted.

What still needs a look is whether the existing ConvertFrom overrides actually handle a string value. If they don't, I need to add parsing there, with a clear failure for unknown names and a decision on case-sensitivity. Tests should check that CanConvertFrom(typeof(string)) is true for both converters, that a valid name converts to the matching enum value, and that an invalid string fails predictably.